When the player accepts a minigame offer and the minigame setting object is gone, the offer panel closes but the game stays paused and play never resumes. Accepting an offer should always end the offer's pause, so play continues even when there is no game to start.

The offer pauses the game while it is shown. In MinijuegoCollider, accepting with C disables the manual through CanvasController, but Game.Paused is never cleared. The game is only meant to continue once MinijuegoSetting pauses and unpauses for the real minigame. If that setting has been destroyed, nothing ever lifts the pause, and the game locks up. I will clear Game.Paused right after the manual is disabled, before the hasExit branch. That way the offer's pause always ends, and MinijuegoSetting, when it is present, pauses again for its own game. I prefer this to guarding every caller for a missing setting, because the offer owns its own pause.

The test builds the scene and destroys the setting. It moves the player to x=10, waits for the offer, and holds C. It then asserts that Game.Paused drops within the time limit, that the second score image is enabled, and that no engine errors are logged.